Each overview control keeps its own differently named reference to the tree list it displays: listControl in one, lvItems, treeView or clvAll in others. The shared base code and anyone moving between overviews cannot rely on one name for "the list this overview shows," and every change to common behaviour means chasing a different name in each subclass. All overviews should reach their list through the one common accessor their base class offers. Column setup, sizing, refresh, collapse, selection and action targets should behave exactly as they do today.

Right now this overview, which lists consequences merged by consequence id, does everything through this.listControl. That includes clearing and rebuilding columns in InitializeColumns, sizing them in ResizeColumns, setting header texts and pruning stale rows in RefreshTree, and adding merged rows in the node creation path. CollapseAll, GetSelectedEntities and GetActionTargets go through the same field. Its sibling overviews do the same work through lvItems, treeView and clvAll. The logic is nearly identical across them, and only the name of the control differs.

The need comes from that spread of names. The base class already declares these overrides (InitializeColumns, ResizeColumns, CollapseAll, GetSelectedEntities, GetActionTargets). It is the natural place to own "the list this overview shows", but each subclass talks to its own field. I want every subclass to use the ListView accessor on the base instead. In this file that means replacing each this.listControl with this.ListView and leaving the surrounding logic alone. That covers column adds and their alignments, the width arithmetic with its 400 floor, the ColumnEndIndex offsets, the header texts, and the tag-based row pruning.

I could leave each subclass with a private alias, or a local property that returns the old field. That adds one more name per class, which is the problem I am trying to remove. A blanket rename to the base accessor, done the same way in every overview, keeps the subclasses readable side by side. Any later shared behaviour can then live in the base without per-class plumbing.

The main risk is identity. ListView has to return the very control that is laid out on screen, whatever currently backs listControl in this class. If it returned some other instance, columns would be built on an invisible list. ResizeColumns would also compute num2 from the wrong Width. I still need to check how this class's control is declared and created, including any designer-generated code and event wiring. Those should either move to the base's control or be removed so there is exactly one list. The comment in RefreshTree says _hashKeyToChildNode never points at a row that has left the list. That only holds if the pruning loop and the Items.Add in the node creation path hit the same collection, so they have to change together. GetActionTargets checks SelectedItems.Count before iterating, and both reads must stay on the same control.

The other overviews get the same treatment: lvItems, treeView and clvAll all become ListView, including a comment that refers to lvItems.Items. Any remaining references elsewhere, such as search, sorting helpers, or designer files, still need a look so nothing keeps using the old fields. The old fields should disappear once nothing reads them.

A test should pin down that behaviour is unchanged. After InitializeColumns, the column count and widths should match today's, with column 1 sorting as Integer and the others falling back to String. ResizeColumns should still give column 0 the computed width with the 400 minimum, and set the trailing columns at ColumnEndIndex and the next two. RefreshTree should remove rows whose consequence id is no longer present and drop them from the map. CollapseAll should collapse every item. GetActionTargets should return an empty list when nothing is selected and the selected entities otherwise.